The exception-reporting method in ExceptionHandlingService copies its exception text into a local named logFilePath before mailing it. That name wrongly suggests a file path, and a comment has to explain it away. Please make the variable naming honest without changing what gets sent.

Right now the method assigns exceptionLog to a local called logFilePath, and that local becomes the body argument to EmailSender.Send. The text is the exception itself, not a path, so the alias only misleads. The comment beside it admits as much ("Despite its name…"). Renaming the local would still leave a pointless copy. Dropping it and passing exceptionLog straight to Send makes the name match the contents. The comment can then just say that exceptionLog is the mail body, and that a null userEmail makes the report go to the sender too.

Nothing else changes. The subject "Exception", userEmail, _reportEmail.Address, _reportEmail and _infoModel are passed in the same order, and result and the catch path stay as they are. The parameter exceptionLog keeps its name, so callers are untouched. A test should check that Send receives exceptionLog as its body and that result is true when Send succeeds.